When registration settings have no p1209 document format element, FiscalDocumentFormat stays null. It should instead be derived from the device and storage formats, the same way it is for the "Unknown" value. Otherwise those settings lose the effective format and any features that depend on it, such as marking support.

Today the constructor parses p1209 with Enum.Parse only when the element is present. It then falls back to taking the lower of the device and storage formats, but only when FiscalDocumentFormat equals FiscalDocumentFormatType.Unknown. An absent element leaves the property null, and null never equals Unknown, so the fallback is skipped. The format stays null. The fallback already handles a null device or storage format, so treating a null document format the same way needs nothing new. I'll widen the condition to cover null as well as Unknown, and adjust the parsing comment so it no longer says the format simply stays null.

A test should parse an RParam with p1189 and p1190 both 4 and no p1209. It should assert the format resolves to V1Point2 and IsMarkingSupported is true, which matches the existing case where the element is present.